The skill enums carry a redundant "Type_" prefix on their member names: TargetType.Type_Player, TargetType.Type_Monster and SkillSchool.Type_Magic. The prefix makes every call site noisy, since the enum name already says it is a type. Members should read as TargetType.Player, TargetType.Monster and SkillSchool.Magic, with behavior unchanged.

In this file the enum members appear in two places. The target-validity check rejects a target that isn't a Player when the skill's m_targetType is the player type, or a target that isn't a Monster when it is the monster type. The cast-condition check blocks magic-school skills while the user has the Silence_6 state and sets the skill_silence message. Both only compare against enum members, so once the members lose the prefix these references have to be updated too. The comparisons, the early return of result and the silence message all stay as they are.

This is a rename and not an alias. Keeping both names would leave two spellings for one value, and the goal is to be rid of the prefix. The enum declarations live elsewhere, and any other references, including switch statements, data or serialized names, still need a look. If the values are ever read by name, the rename could break that, so I will check. A test should confirm that a player-only skill still rejects monster targets, and that a silenced caster still cannot use a magic skill.